During a quest battle, when mana is gained twice in quick succession, the animated mana counter ends on the wrong total. The second gain interrupts the first count-up, and the amount the first one still had to add is lost, so the displayed mana comes out lower than what the player actually earned. The counter should always settle on the full sum of every gain. Separately, the raid info section should not fail when no area is currently selected; it should show the raid info without a boss.

Right now the animated path in the mana gain handler stops the tween named "ValuToMana" and starts a fresh one from m_preMana to m_preMana plus _val. SetMana runs as the onupdate callback, so m_preMana only holds the value shown at that moment. If a second gain arrives mid-tween, the new target is that partial value plus the new gain. Whatever the stopped tween still had to add is dropped, and the final total comes out short. The comment above the stop call only covers where a second gain starts counting, not what its target is.

I plan to remember the target of the running tween. When a tween is running, the new target becomes that saved target plus _val. When none is running, it is m_preMana plus _val. I'll keep a flag, m_isManaTween, that is set when a tween starts and cleared in an oncomplete callback, OnCompleteMana, plus an int, m_manaTweenTarget. The new tween still starts from m_preMana, so the count goes on from what is on screen. One other option is to read the live tween's "to" value back out of iTween, but holding the target myself is simpler. Edge cases: a stopped tween never reaches oncomplete, but every restart sets the flag again, so it stays right. The non-animated branch calls SetMana directly and does not touch the flag. I still need to check whether anything else stops this tween, or sets mana directly while a tween runs, and could leave the flag stale.

In the raid section, SelectAreaData is already null-checked a few lines further down, yet displayData2 is read before that check. I'll guard that read and fall back to 0.

A test should give two gains 0.1 s apart and check that the final value equals the start plus both gains. It should also open the raid view with no selected area.